Joining an online race changes the player's car. Its painted rims are lost, both on screen and in what the opponent receives. After joining, resetting the centre of gravity no longer lands on the model's own value. Joining should leave the car exactly as the player set it up.

When a room is created, MultiPlayer calls SC.initilize with the car's carID and true. That probably rebuilds the car from its model, which would throw away the rim colour picked in the colour wheel. It probably also disturbs what SetCar.ResetCog treats as the model's centre of gravity, so a later reset goes somewhere else. The call seems to be there only so the player's car takes part in the room. I could re-apply the paint and the centre of gravity after re-initialising, but that is fragile. Instead I will stop re-initialising and only mark the car's PhotonView as isMine, so its updates go out from then on.

Other code may rely on side effects of initilize during a join, and that still needs a look. The test paints the rims yellow and moves the centre of gravity through the COG editor. It then joins, receives the opponent's setup, and clicks ResetCog. It should pin down three things. The BrakeLights WheelMaterial colour is still (1, 1, 0, 1). A kind 7 message carrying "1?1?0?1" is sent to the opponent. The centre of mass is back at the model's (0, .3, .1).